The filter code is only partly moved from the old CAN library to JaldaNex. FilterChannel still takes its "any channel" value from CAN.ApplicationChannel.CHANNEL_WILDCARD, while the binding and address helpers are being moved to JaldaNex types. As long as any of this code uses CAN types, the old library cannot be dropped. Worse, the channel filter could end up judging "any channel" against a different value than the rest of the application. I want FilterChannel on JaldaNex too, with the same parsing and text output it has today.

FilterChannel reads its channel from text in InitFromString and writes it back out in its string conversion. The text is "AFDX" or "All", optionally followed by a number, or "AFDX All". The parser sets the channel to the wildcard in several cases: when the text is empty, when the remainder after the prefix starts with "All", when the parsed number is above 32, and when parsing throws a FormatException. A leading "All" is handled on its own branch, which returns before the channel is assigned. On output, any channel number at or above the wildcard is written as "AFDX All" or "All", and anything lower is written with its number. Every one of these paths uses CAN.ApplicationChannel.CHANNEL_WILDCARD.

The cause is simply leftover references to the old library. ApplicationBinding also moves to JaldaNex.ApplicationChannel.CHANNEL_WILDCARD. It sets that value when the user picks "any channel", and it checks for it with == to show TEXT_ANY_CHANNEL. So FilterChannel has to use the same source, or a filter that one side calls a wildcard might look like a concrete channel to the other. I could keep the CAN reference and rely on the two constants having equal values. That would keep the dependency I am trying to remove, so I would rather switch every use to the JaldaNex constant.

One thing needs checking: whether JaldaNex's CHANNEL_WILDCARD has the same numeric value as CAN's. Saved filter text should not be affected, because the wildcard is written as the word "All" and not as a number. But any stored numeric channel values, and the >= comparison in the output code, depend on the value. It also matters how the value relates to the cap of 32. Beyond this file, other code that still refers to the CAN namespace probably needs the same change. The address helpers here already rename IPV4 to IPv4 and Virtual to MacId.

A test should pin down the round trip. The wildcard should write out as "AFDX All" or "All" and read back as the JaldaNex wildcard. A number above 32 and text that is not a number should both parse to the wildcard. A valid AFDX number should keep its value through the round trip. ApplicationBinding's "any channel" detection should also be tested against a channel that FilterChannel set to the wildcard.